In the road pre-spawn loop of roadMaker, the loop variable is called `i`, which reads like an integer index. It actually holds a double age in seconds. Readers misjudge what the loop does. The variable should say it is the piece's age, with no change in behaviour.

The pre-make routine begins a double counter at makeInterval and loops while it is below preMakeTime. Each pass creates a road piece from roadPrefab, parents it to this transform, and sets the animation state's time to the counter times animationSpeed. The counter then goes up by makeInterval. The opening comment already says each piece's animation is advanced to its age, but the counter is named `i`. That suggests a count of pieces, not elapsed seconds, and it makes the time assignment look like a unit mistake.

I am renaming the counter to `age` in all four places: the declaration, the loop condition, the state.time assignment and the increment. A rename keeps the start value, the strict less-than bound, the step and the float casts the same. I am not switching to an integer index with a multiplication. That would change how floating-point error builds up, and so possibly the last piece produced near preMakeTime. The counter is local, so nothing outside this method needs to change. No new test is needed beyond confirming that the number of pieces and their animation times are unchanged.